When loading the query finder data fails, nothing tells the user. The grid keeps showing whatever results it had before, which makes stale data look current. The failure should be reported to the user and the grid should be emptied, so old results aren't mistaken for the answer to the new query.

Right now vMastersSrvClient_GetQueryFinderDataCompleted clears IsLoading and then does all its work inside the e.Error == null branch. There it deserializes the ListContainer and sets up the grid and the columns, such as the CLIENTINDEX column visibility. When the call fails, the handler does nothing more. The comment even says that grid, buttons and columns keep their previous state. So a failed request is silent, and grdCustomFileName still shows the results of the last successful query.

I plan to add an else branch. It sets grdCustomFileName.ItemsSource to null and calls ShowInformation with e.Error.Message. That reuses the page's existing way of showing messages instead of adding a new one. I'll leave the buttons and column visibility alone. Resetting them would mean guessing at a default state, and leaving them is harmless once the grid is empty. The comment needs updating to describe this. A test should simulate a completed event with Error set. It should check that the grid's ItemsSource is null and the message is shown, and that IsLoading is still false.